With SMS control and SMS deletion turned on, the app takes every incoming text message, and some of them get deleted even though they are not commands. Only messages that start with the SMS password and a space should be handled and deleted. All other texts should stay in the phone's inbox untouched.

At present the MessageInterceptor is built with only an action and a MessageReceived handler. Since it has no condition, it sees every SMS. With SMSDelete set, the interceptor action probably removes each message from the inbox, so ordinary texts from people are lost before MI_MessageReceived can check the password. Filtering inside the handler comes too late for that. The fix is to give the interceptor a MessageCondition on the body: a case-sensitive StartsWith against the decrypted SMSPwd plus a trailing space. The space keeps a message whose first word only begins with the password from matching. Case sensitivity follows from the password being an exact secret.

One edge case is an empty SMSPwd. The comparison value then becomes a single space, which is worth a look. The condition is fixed when the interceptor is created, so a later password change probably needs the interceptor rebuilt. The existing SMS test should turn SMSDelete on, send one command and one non-command message, and check that exactly one message lands in the read store.